The "send order" button on the ASN screen won't compile against the receive module's deposit form. It passes operation and process values and a property name that the deposit form doesn't have. Clicking it should open the deposit form in add-new mode, preloaded with the current advance ship notice.

btnSendOrder_Click builds a WMS_STD_INB_Receive.frmDeposit_WMS with enuOperation_Type.Insert. It then sets Receive_Process to Receive_Process_Enum.AdvanceShipNotice, passes the notice number and index as DocumentPlan_No and DocumentPlan_Index, and copies the icon. Those names probably don't match what the deposit form exposes. Its operation enum seems to use ADDNEW, its process enum seems to call the ASN case ASN, and the property that takes it seems to be Plan_Process. That mismatch is why the call fails. I still need to check the deposit form itself to confirm it.

The fix is to rename at the call site, not to add aliases to the receive form, which other screens probably share. I'll use ADDNEW, Plan_Process and Receive_Process_Enum.ASN and leave the DocumentPlan fields and the icon as they are. frmASN's own enum gains INSERT/Edit aliases for its internal code. That enum is separate from the deposit form's. A check should confirm the project compiles and that the button opens the deposit form in add-new mode with the notice's number and index loaded.